When this screen opens while the Cálculo da Rescisão screen (frmCalculoRescisao) is still open, it warns the user and should then close itself once loading finishes. That deferred close should not rely on an inline lambda. It should go through an ordinary named method, and the behaviour must stay the same.

Today Form_Load checks FormularioAberto(Of frmCalculoRescisao)(). If that returns something, it shows the message about closing Cálculo da Rescisão. In the desktop environment it then queues Me.Form.Close() through BeginInvoke with an inline Sub lambda, so the close runs only after Load has returned. Finally it resets the mouse pointer and exits. The deferral has to stay, because closing inside Load is what the BeginInvoke avoids.

I'll move the close into a small private method, FechaFormulario, and pass it as New MethodInvoker(AddressOf FechaFormulario). BeginInvoke then gets an explicitly typed delegate instead of a lambda whose delegate type has to be inferred. That is probably friendlier to the On Error GoTo style of this routine and matches how nearby code is being made explicit, for example with Strings.Trim and ToOleColor6. A test should open this screen with frmCalculoRescisao open and check two things: the message appears, and the screen closes after loading. With the rescission screen closed, it should open normally.